Several facade methods in the resource management code assign a result to a local variable and then return it on the next line. The local is never reused, logged or inspected. This is redundant noise, and static analysis flags it. Make these methods return their computed values directly so the facade is easier to read. Callers must see exactly the same output as before.

Right now a few methods in this facade follow one pattern. One builds the ROOT XML string from formatTag, chartXML and control into strReturnXML. Another joins holidays and dates inside a Chart element into returnString. PersonalizeSliderDates stores CommonService.PersonalizeSliderDates in strRetXML. Each then returns that local at once, so the temporary adds a line and a name without carrying any meaning. I'm returning the expressions directly. I'm not pulling the string concatenation into a helper or switching to a StringBuilder or XML writer. Either would change more than this cleanup calls for, and any small risk of changing the output is not worth taking here.

Behaviour stays the same. The same expressions run in the same order, and null results from the service calls pass through unchanged. The same pattern shows up in sibling facade files: another PersonalizeSliderDates, GetSTDHolidaysAndWeekends, and the fiscal-year calculation. I'll clean those up at the same time so the classes stay consistent. Existing tests should be enough. If I add any, they should check that the returned XML strings are byte-for-byte what they were before, including the ROOT and Chart wrappers.